The look-at script's pitch never reaches the target. Each frame it sets the pitch to a fraction of the remaining difference instead of stepping toward the target, so it settles at a wrong angle. Targets above the object also turn the long way. It should ease onto the target's pitch by the shortest path.

In LateUpdate, startingAnglesX is computed as the target pitch minus the current pitch, divided by smoothness, and then written straight into eulerAngles.x. That is a step size, not an angle, so the pitch settles where x equals (target − x)/smoothness. With a target at 45 and smoothness 2 it ends up at 15, which is exactly what the existing test expects. The subtraction also ignores wrap-around. Euler x is read back in 0–360, so a target slightly above the horizon shows up near 360 and the raw difference points the long way round.

My fix is to add the step to the current pitch and take the step from Mathf.DeltaAngle, which returns the signed shortest difference. Smoothness 1 then snaps straight to the target, and a zero smoothness still divides by zero, so the comment has to say it must not be zero. The sum can fall outside 0–360, and assigning it through eulerAngles probably normalizes it. The picture test should point the object upward at 45°, so it crosses zero, and assert that the pitch converges to 315 rather than the old 15.